Importing a KMZ map file often fails or imports the wrong content. KMZ archives usually bundle images and icons alongside the KML document, and the importer currently ends up parsing whatever entry came last in the archive, frequently an image rather than the map. The import should use the archive's KML document and ignore other bundled files, so that typical KMZ files import correctly.

Right now UnzipKMZ walks every entry in the zip and extracts each one to the same fixed path, Temp.kml under the common application data folder. Before each extraction it deletes any existing file there, because ExtractToFile without an overwrite flag throws if the target exists. The net result is that whatever entry is last in the archive survives and gets parsed as KML. For KMZ files that carry icons or overlay images, that is often a PNG or JPG, so the parse fails or imports garbage. The fix is to pick the right entry rather than the last one.

I'll skip any entry whose FullName doesn't end in ".kml", compared case-insensitively, and stop after extracting the first match. The existing delete-then-extract sequence stays as it is for that one entry. I'm not taking the last KML or merging several, because the usual convention is a single root document listed first. An archive with no KML entry now leaves no temp file, and the existing File.Exists guard already skips parsing in that case, so I only need to update the comments. Tests should cover a KMZ where images come after the KML, an upper-case ".KML" name, and an archive with no KML at all.